TemplateJobsTests and EntryRowAndPrintTests each set up their "new plan" window by hand. Both flip the offline database flag, set the main module's file name to "&new", and script the new-plan dialog themselves. The two copies have already drifted: only one closes stray modal forms. I want both fixtures to open and dispose their plan windows through the shared plan-window test setup, so that startup behaves the same everywhere.

Right now TemplateJobsTests implements IDisposable itself. Its constructor sets Constants.OfflineDB and Main.file_name by reflection. It then calls Answering with a callback that picks the tpVO tab and clicks OK_Button, and Dispose releases frm before cleaning up paths, the written files and the temp folder. EntryRowAndPrintTests does nearly the same, except its callback closes any form that isn't a DialogNewPlan. PlanWindows already offers PlanWindow and CreateBachelorPlan, which is just NewPlan("tpVO"), and its Dispose releases every tracked window and deletes its temp plan file. So I can make both classes inherit PlanWindows and build frm with PlanWindow("&new", AddressOf CreateBachelorPlan). I'm assuming PlanWindow takes care of the OfflineDB and file_name setup; that still needs checking.

Inheriting raises two issues. First, TemplateJobsTests has its own cleanup, so the base Dispose has to become Overridable. The override calls MyBase.Dispose first, which releases the windows before the file and folder are removed, the same order as before. Second, TemplateJobsTests never closed other modal forms, but EntryRowAndPrintTests depends on that. So the DialogNewPlan type guard goes into NewPlan itself, and its doc comment should say so. Existing tests should be enough to confirm the change: both fixtures still open a bachelor full-time plan, and teardown leaves no temp files behind.